When PDF form fields with checkbox or radio-style widgets are read, the "on" value is sometimes reported as "Off". This happens when "Off" is the first key in the widget's normal appearance dictionary. The field should get its real on-state name, so that checking or reading the value works correctly.

Today, when a widget has a normal appearance dictionary (asDict), the code takes the first key from asDict.getKeys().iterator(), decodes it with PdfName.decodeName, and passes it to createField as the on value. Key order in that dictionary is not guaranteed. A button widget usually has "Off" plus one named on state, so whenever "Off" comes first we end up treating "Off" as the on value. That is the bug.

I keep the iterator and the single-pass design. After taking the first key, I keep advancing while the current name equals "off" (case-insensitive) and more keys remain. There are two edge cases. If "Off" is the only key, it is still used, which keeps the existing assumption of at least one key. If there is more than one non-Off state, the first one wins, same as before. Nothing else needs to change. A test should build a widget whose appearance dictionary lists "Off" before "Yes" and check that the field's on value is "Yes". A second test should cover a dictionary containing only "Off".